In the word-matching game, the end-of-round points label (konectocke) shows a hard-coded number in each scoring branch, not the points actually awarded. Today the numbers happen to match what is stored in tocke, but the displayed value and the awarded value can drift apart if anyone retunes the scoring. The label should always show exactly the points just added to the saved total and the on-screen score, so players see what they really earned.

The scoring block picks a reward from stevec. A value of 1 gives 10, more than 1 up to 3 gives 5, more than 3 and below 6 gives 2, and anything else gives 1. Each branch stores that reward in tocke and adds tocke both to the "zbrano" PlayerPrefs float and to ScoreScript.scoreValue. Each branch also writes konectocke.text twice: once right after setting tocke, and again inside the kokla.jekokla == 0 check before starting the "zamenjaj" coroutine. Every one of those writes uses a literal (10, 5, 2, 1) rather than tocke. So the label is only correct because the literals were typed to match. Changing a reward in one place would silently make the label lie.

The fix is to build the label from tocke in all eight places, which makes the awarded value the single source of truth. I could go further and hoist the label writes out of the branches, or collapse the branches into a lookup. But the duplicated write inside the kokla.jekokla check, and the per-branch structure, may matter to how zamenjaj or other code reads the label. I keep the change narrow so that only the text source changes.

The text itself should come out unchanged for every branch. I still need to check how tocke is declared. If it is a float, string concatenation should still print "10" rather than "10.0" in C#, but that is worth confirming. A test should drive stevec at 1, 2, 3, 4, 5, 6 and a larger value. It should assert that the label reads "Points: " plus the amount by which scoreValue increased, with kokla.jekokla set to 0 and to a non-zero value.